The follow/unfollow flow in Highrise.UI has fallen behind the current user model and the follow-outcome enum. It still reads user fields and an outcome value under their old names, so it no longer builds. Following, unfollowing and the unfollow confirmation should work again. Requests should target the right user, and a successful follow should raise no error. The confirmation should show the user's display name and picture.

Right now this code builds its follow and unfollow requests from `user.id`. It fills the unfollow confirmation from `user.displayName` and `user.icon`, and its outcome switch matches `FollowOutcomeType.SUCCESS`. The User type now exposes `Id`, `DisplayName` and `LookUrl`, and the enum value is `Success`, so these references are stale. I'm switching to the current member names rather than adding aliases on User or the enum. Aliases would keep two spellings alive. `user.icon` has no direct match: `UIImage.TextureArgs` now takes a URL string, so the picture comes from `LookUrl`. I'll map the remaining members by name.

The supporting pieces come with this work. `FollowRequest` and `UnfollowRequest` both call `UserManager.RequestFollow` with follow on or off. `UIConfirmUnfollow.Builder` stores the portrait user and image URL on the `UIConfirm` builder. `UIConfirm` runs only one of confirm or cancel, even when the alert is closed. That matters because the `TaskCompletionSource` here uses `SetResult`, which would throw if both fired. I still need to check that `UIModule.ShowError` accepts this builder. Tests should pin down three things. Both requests carry `user.Id`. `Success` produces no popup and unknown outcomes log an error. Confirm resolves true, while cancel or dismiss resolves false exactly once.